Runbook names padded with spaces get around the name rules. A name made only of whitespace is accepted and stored as an empty string after trimming, and " all " passes the 'all' check but is then stored as "all". Both should be rejected, the same way project trigger names should be.

ChangeNameWithoutDomainEvents rejects null or empty names and names equal to "all" in any letter case, then checks the length, then stores name.Trim(). Both validity checks look at the untrimmed input, and the comment before the assignment even says that " all " gets through. A string of only spaces is not empty, so it passes too and ends up stored as an empty name. The fix is to run these checks against what is actually stored: use string.IsNullOrWhiteSpace for the emptiness check, and compare name.Trim() to "all". I could trim once up front and validate the trimmed value everywhere. But that would also change the length check, which still runs on the untrimmed length, and I am leaving that alone for now.

The comment about the 'all' check should now say that it runs on the trimmed value. The project trigger ChangeName has the same gap and gets the same treatment. Tests should show that "   " and " ALL " throw DomainException, and that "  build " still trims to "build".